The box discovery list is unreliable when several boxes, or one box sending several messages, answer close together. The reply handler assumes it always runs on the UI thread, but the listener is started from the worker thread, so its reports arrive on pool threads, several at a time. As a result, replies about the same box can end up as separate or half-updated entries, a find reply text can be stored twice, and the progress count can drift. Replies should be handled one at a time, so each box appears once and the progress count is accurate.

Today m_listen_thread_ProgressChanged checks the reply text. Find replies, which contain "OMCA " and "markF000" but not "markF00000000", go into m_boxlist_response once per distinct text and are not counted. Other messages that do not start with "OMCA" are dropped. Everything else goes into m_items through Add, then m_percentage is incremented and m_main_thread.ReportProgress(0) is called. The comment says this all runs on the UI thread, but it doesn't. The listener BackgroundWorker is started from the worker thread, which probably has no UI synchronization context, so ProgressChanged is raised on pool threads and several calls can overlap. The Contains-then-Add on m_boxlist_response can then store the same text twice. The m_items.Add calls for one box, which probably merge by address, can interleave and produce two entries. m_percentage++ can lose increments.

I could move the listener start onto the UI thread or marshal each report there myself. That touches the startup code and the threading between the two workers. I'll take the narrower fix instead: wrap the body of the handler after the UserState cast in lock (m_items), so each reply runs its checks and updates as one unit. The early returns inside the lock still release it. Calling ReportProgress while holding the lock is fine as long as nothing waits for this thread while also needing m_items. Any other code that reads or changes m_items, m_boxlist_response or m_percentage from another thread should take the same lock, and that still needs a look.

A test should fire many reports at once from several threads. Replies about one box should produce a single m_items entry. Repeated find texts should produce one m_boxlist_response entry. m_percentage should equal the number of accepted "OMCA" replies, and find replies and non-OMCA messages should still not be counted.